The attendance entities in this file reach the row-binding helper through their base class (`base.SqlBinding.BindAttribute`), while the other entities populated from a `DataRow` call `SqlBinding.BindAttribute` directly. This inconsistency ties these classes to whatever their base exposes instead of the shared helper. I want these classes to bind their columns the same way every other entity does. The columns read, their attributes, the optional PXSiteType column and the read-only mark must all behave exactly as they do today. Only the way the helper is reached should change.

Right now two places in this file populate attributes from a `DataRow`. One constructor binds `period_date`, `event_description`, `is_clash` and `reqd_to_attend`, then marks `MarkAttribute` read-only. A longer routine binds the lesson-level columns, from `base_group_id` through `period`, plus `LinkedSessionType` and `bestquality_mark`. It then binds `PXSiteType` only when `row.Table.Columns.Contains("PXSiteType")` is true, and finishes with `ConfigureAttributes()`. Every one of these calls goes through `base.SqlBinding`.

The other entity classes that change alongside this one use `SqlBinding.BindAttribute` unqualified. That includes `StudentMealTaken`, `AbstractGroup`, `EventInstance` and probably `PersonSummary`. Their pattern treats the binder as a shared helper, not something inherited. The `base.` qualifier here only works if the base class has a member called `SqlBinding`. That couples these classes to the base, probably for no reason beyond history. I want the file to read like its siblings, so the binder can be found and changed in one place.

The fix is to drop the `base.` qualifier on the binder and leave everything else as it is. I considered also stripping `base.` from the attribute arguments, such as `base.BaseGroupIDAttribute` and `base.MarkAttribute`. Those really are inherited members, though, and that qualifier is harmless and descriptive. Removing it would widen the change without any gain, so I keep them as they are. The `this.` prefixes on `PeriodDateAttribute`, `LinkedSessionTypeAttribute`, `BestQualityMarkAttribute` and `PxSiteTypeAttribute` stay as well.

C# resolves an unqualified simple name against the members of the enclosing class and its bases before it looks at types in the namespace. So while the base class still exposes a `SqlBinding` member, the unqualified call resolves to that member. Behaviour is then trivially unchanged. If that member is removed, the name falls through to the shared helper type. That only stays equivalent if the helper's `BindAttribute` has the same signature and semantics, which I still need to confirm. I also want to check whether the base member is a property that does anything beyond returning the helper, such as lazy setup. If it does, that work disappears once the member is dropped. Either way, the column names, the order of binding, the PXSiteType guard, the read-only mark and the closing `ConfigureAttributes()` call all remain exactly as they are.

Other work is probably needed elsewhere. Any remaining `base.SqlBinding` uses in other attendance or register entities should get the same treatment, so that a later cleanup of the base class doesn't break them. I should look at the base class itself to decide whether its `SqlBinding` member can go once nothing uses it. That decision belongs with the base class, not here.

A test should build a `DataRow` with the lesson columns and check that each attribute gets the matching value. It should cover a row with a `PXSiteType` column and one without, making sure the second leaves `PxSiteTypeAttribute` untouched rather than throwing. For the first constructor, the test should check the four bound values and that `MarkAttribute.ReadOnly` is true afterwards. These tests pin down that the rewrite changed nothing observable.